The Zip extension overloads that pair up one to five sequences into Pair values have meaningless parameter names such as ba, bb, bc, bd and be. Anyone reading a signature in IntelliSense or the generated docs cannot tell which argument ends up in which slot of the resulting Pair, and named arguments at call sites are unreadable. Please give the parameters of all five overloads clear, consistent, position-based names that match the Pair slots, so the public API documents itself. What the overloads do, including their null handling and length rules, must not change.

Each of the five Zip overloads takes its sources under opaque names: ba for the extended sequence, then bb, bc, bd and be for the rest. These are public parameter names. They appear in tooltips, in any generated documentation and in named-argument syntax. Nothing in them says that the first sequence fills the T0 slot of the Pair, the second fills T1, and so on. The type parameters are already numbered T0 to T4, so the parameters should follow that scheme. I will name them source0 through source4, so each one visibly lines up with its generic type and Pair slot.

The bodies hold letter-named locals too: the enumerators bd, be, bf and so on, the flags bg, bh and the like, and the foreach variable bd in the single-source overload. Those names are not part of the API and are just as unclear. But renaming them means touching the loop conditions and Pair construction, where the non-short-circuit & and | and the flag-to-default logic live. I want a change I can check by eye, so I will rename only the parameters and every place they are read: the null checks, the GetEnumerator calls and the foreach source. The locals stay as they are for now. A later pass can clean them up on its own.

There is one naming trap. In the four-source overload a parameter is called bd. In the one-, two- and three-source overloads, bd is a local enumerator or foreach variable. Once the parameters are source-named, those locals no longer share a spelling with any parameter. I have to be careful that the edit touches the parameter uses and not a same-named local in a different overload. Each overload is its own scope, so there is no real collision. The risk is only a wrong edit.

Behaviour must stay exactly the same. Every overload still yields nothing if any source is null. The five-source overload still uses & and stops at the shortest sequence. The two-, three- and four-source overloads still run until all sources are exhausted and pad with defaults, as their comments describe. The single-source overload still wraps each item in Pair.New. The order of the using blocks, and so the order in which enumerators are created and disposed, does not change either.

Renaming public parameters is a source-breaking change for any caller that passes arguments by name, such as ba: or bb:. Binary compatibility is unaffected, because parameter names play no part in overload resolution at the IL level. I still need to search the solution for named-argument calls to Zip with the old names and update them. Given how cryptic the old names were, there are probably none, but I should confirm rather than assume.

Tests should pin the behaviour so the rename is provably harmless. For each arity, a null in any position should give an empty sequence. The five-source overload should stop at the shortest input. The padding overloads should keep producing defaults: the comment's example of lengths 2, 0, 4 and 1 gives 4 tuples for the four-source case. Element order across the Pair slots should follow argument order. A small test that calls each overload with named arguments using the new names would also lock in the public parameter names themselves.